The generated SDK type classes, including StrandHairVEComponentData, tag their class and fields with metadata attributes: class meta, GUID, type-info GUID, hash, field meta and field index. They name each one with a global:: prefix, which ties it to a type in the root namespace. The attribute types are now meant to come from the FrostySdk.Attributes namespace. While the prefix is there, these classes either fail to build or attach the wrong attribute types, so the reflection-based reader cannot find their metadata. The classes should use the namespaced attributes, and every value (hashes, offsets, field indexes, GUIDs) must stay exactly as it is.

Each member of StrandHairVEComponentData carries fully qualified attributes: global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The class itself has global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute and global::HashAttribute. The global:: qualifier makes the compiler look the name up in the root namespace. It skips any using alias the file may declare, because global:: always names the global namespace and never an alias.

That is the cause of the problem. Several sibling files begin with alias directives such as "using HashAttribute = global::HashAttribute;". Those aliases are being repointed at global::FrostySdk.Attributes.HashAttribute, and the same goes for FieldIndexAttribute, GuidAttribute, TypeInfoGuidAttribute, EbxFieldMetaAttribute and EbxClassMetaAttribute. EbxSecurityInfoAttribute and EbxSourceAttribute keep pointing at the root. A usage written as global::HashAttribute would ignore the repointed alias. It would then either fail because no such root type exists, or bind to a leftover root type that the reader no longer recognises. So in this class and the others like it, I am dropping the prefix and writing the bare names HashAttribute, EbxFieldMetaAttribute and so on, which lets the alias decide which type is meant.

I could instead write global::FrostySdk.Attributes.HashAttribute at every use. That would compile, but it spreads the namespace across every attribute line in every generated file, and the next move would mean editing all of them again. With the alias, the namespace lives only in the header block. Keeping forwarding types in the root namespace is also a poor choice. They would be separate types, and the reflection lookups would not treat them as the FrostySdk ones.

There are edge cases in name resolution. This file's header still needs a check: it should carry the same alias block, or the bare names will not resolve. GuidAttribute is also the name of a System.Runtime.InteropServices type. An alias directive takes precedence over names brought in by a using-namespace directive, so the alias should still win if that namespace is imported, but I want to confirm it. Lookup within Sdk.Ebx runs before compilation-unit aliases. I should check that nothing in Sdk.Ebx declares a type with one of these names, because it would silently shadow the alias. I keep the full "Attribute" suffix rather than the short form so the spelling lines up exactly with the alias names.

Only the qualifiers change. The constructor arguments stay the same: the class meta (48, 16, 128, "HairSim"), the GUID strings, the class hash 214617919, and the field meta type codes with offsets 128, 132, 136, 137, 138, 139 and 140. The FieldIndex values 7, 12, 13, 10, 8, 9 and 11 also stay the same, along with their non-sequential order relative to declaration order. The sibling classes need the same edit: GpuComputeStaticParameter, GpuDeformBaseMeshSubset, GpuDeformLayeredPsdSetting, ObjectivesOverlayInputHandlerEntityData, LayerDecalShaderInstanceDataStruct and GlobalAccessibilityEnableMessage. Probably many more files too, since every global::-prefixed attribute use has to go.

A test should first show that the project builds. Then, through reflection on StrandHairVEComponentData, it should check three things. The attributes it finds should be the FrostySdk.Attributes types. The class hash should still read 214617919. Each property should map to its expected FieldIndex, for example BlendMode to 7 and FogEnabled to 8, along with its expected offset. That pins the lookup to the right types without any metadata value drifting.